Drawing the track plan has three problems. When the visible area reaches negative coordinates, the help grid lines are not snapped to the grid spacing. The marker drawn while rotating the track image has one segment drawn to the wrong end point. The drawing code also creates pens, brushes and fonts on every paint and never releases them, so GDI handles pile up during long sessions. The grid should line up everywhere, the marker should look as intended, and repainting should not leak resources.

The grid code snaps each edge with a plain `%` against `deltaX`, for example `koordNW.X % deltaX` and `koordSE.Y % deltaX`. In C#, the remainder of a negative operand is negative. Subtracting it therefore rounds toward zero, not down, and the first or last line moves one spacing off when the view extends past the origin. I make the remainder non-negative with `(v % deltaX + deltaX) % deltaX`. This keeps the existing snap-plus-one-step logic and its comment example (1.3 to 2.7 giving 1.0 … 3.0) unchanged for positive values. I prefer it to `Math.Floor`, which would mean rewriting the surrounding arithmetic. A test should pin down grid line positions for a view that spans negative X and Y, and one that starts exactly on a multiple.

In the rotation marker, after the red segment from `pt2` to `pt3`, the code reassigns `pt2` to `pt1.Y + 50` and then draws `pt2`–`pt3` again. That line ends at the old `pt3` and is probably not the intended segment. Reassigning `pt3` instead draws from the 5-pixel point out to the 50-pixel point.

The rest is resource cleanup. `penHelp`, the marker pen `p`, `penMesslinie`, `brushPoint` and the `font` objects are created locally, so I dispose them once they are last used. In the related graphics classes, pens and brushes can be shared instances such as `FramePen`, `ObjektePen` or `Brushes.Black`. Those must only be disposed when they are locally created, otherwise a shared object breaks on the next paint. Separately, `bplGleisTyp` returned from `Create` needs a null check before its helper lines are assigned.